The updater still downloads its files from the updates folder over plain HTTP. It should fetch them over HTTPS, and the updater tests, which run against a local stub update server, must keep passing once the download address uses HTTPS.

Today the UpdaterFolderWeb constant is an http address. The tests start the update_server.py stub, read its port from stdout and point WebRequest.DefaultWebProxy at it, so every request goes through the stub. Dispose kills the stub and clears the proxy. When I switch UpdaterFolderWeb to https, the requests become TLS connections through that proxy. The stub probably presents a certificate that does not chain to a trusted root, so validation fails and the tests break. How the stub handles TLS still needs a look.

Installing a test root into the machine store is heavy and leaves state behind. Instead I set ServicePointManager.ServerCertificateValidationCallback in Serve so it returns true only when the errors are exactly RemoteCertificateChainErrors. A name mismatch, or a mix with chain errors, is still rejected, so the tests still check that the host name matches. The callback is process-wide static state, like the proxy, so Dispose must reset it to null, or later tests inherit it. The other web constants stay on http.